The enemy and bullet code is cluttered with casts that do nothing: explicit (float) and (double) conversions around values that already have the right type or would be widened implicitly, casts of enum values to their own type, and throwaway locals that only feed a switch. This noise makes the bullet-spread maths hard to read and review. I want these spots tidied so the arithmetic reads plainly, with no change at all to how bullets are aimed, spread or spawned, or to how enemies move and draw.

In this enemy class, the update path copies this.CurrentState into a local currentState only to switch on it straight away. The two SpreadStarBullet overloads are heavy with conversions. The vector overload negates Math.Atan2 of TargetVector.Y and TargetVector.X, each cast to double. It casts that result to float, negates it, casts it to float again, and casts Expand.Rad2Deg's result to float before passing it on. The angle overload casts every loop index to float before multiplying it by Expand.Deg2Rad(EachAngle), and casts the whole float sum to double before handing it to Math.Cos and Math.Sin. It also casts BulletCount to float when working out OffsetD.

None of these conversions changes a value. C# widens float to double implicitly, so Math.Atan2, Math.Cos and Math.Sin accept the float expressions as they are. Multiplying a float by an int index already promotes the int to float. BulletCount - 1f is already a float subtraction. The double cast on the outside of each trig argument only applied after the float arithmetic had been done, so dropping it leaves the same float sum to be widened. The one cast I have to keep is the (float) in front of Math.Atan2, because that is a real narrowing from double. Removing the cast on Rad2Deg's result only compiles if Rad2Deg already returns float, which the float parameter of the other overload requires, so the compiler will catch me if I am wrong. The local for the switch goes because switching on this.CurrentState directly reads the same.

I could add helpers that wrap the cos/sin pair or the offset calculation, since the pattern repeats here and in other enemy classes. But that would change structure, not just noise, and it would make reviewers check for behaviour changes. I am keeping this to removing redundancy, so each edit can be checked by type rules alone. The same kind of cleanup is needed in the sibling files. There are the (float)7 in a SetVelocity call, the (int) casts on DrawingPriority passed to MotionBlur, the (Team) casts on Team.ALL, the (float) casts inside new Vector2D(2f, 2f), the double cast into Math.Sin, and the float casts in the offset formulas. Those need the same attention so the codebase stays consistent, and the remaining files are probably similar.

The edge cases are about evaluation order and integer division. In OffsetD the division by 2f already keeps the arithmetic floating point, whether or not the subtraction uses the 1f literal. So an even BulletCount keeps its half-step offset either way. The sibling offset lines divide by 2f or 2.0f after an int subtraction, which is still float division. The odd-count branch uses k = i - BulletCount / 2, which is integer division by design, and I leave it alone.

A test should pin down that the behaviour is identical. It can fire SpreadStarBullet for both odd and even BulletCount, from a fixed StartPosition toward a fixed target. Then it compares the spawned bullet velocities with values recorded before the cleanup, exactly and not with a tolerance, since the float operations should be bit-for-bit the same. Beyond that, the build succeeding with no new warnings is the main check.